The HID device enumeration code calls into Windows through interop members whose names mean nothing: several unrelated functions are all called `A`, others `B` or `a`, the invalid-handle constant is `rz`, and struct fields are `A`, `sk`, `sh` and `a`. Nobody reading the enumeration, open, string-reading or attribute code can tell which Windows call or field is being used without cross-referencing signatures. I want these members named after the Win32 functions, constants and fields they stand for, with device enumeration behaving exactly as it does now, so the code can be reviewed and maintained safely.

Right now the enumeration routine gets the HID class GUID, builds a device info set for present devices exposing an interface, walks the interfaces by index until the enumeration call fails, opens each device path, reads the vendor and product ids, closes the handle and finally destroys the info set. Every one of those native steps goes through a member of `NativeMethods` named `A`, except the info set release, which is `B`. The string readers use `A`, `a` and `B` for product, serial and manufacturer strings. So `B` means two completely different things, and `A` resolves to six or more functions purely by overload signature.

That overload-by-signature arrangement is the real hazard, not just an eyesore. If someone passes a slightly different argument list, the compiler may quietly pick a different native function rather than complaining, and a reviewer has no name to notice the mistake against. The same goes for the struct fields: `interfaceData.A`, `detail.A` and `attributes.A` are each the size field, while `sh` and `a` on the attributes struct carry product and vendor ids, and `sk` on the detail struct is the device path. Confusing `sh` and `a` would swap vendor and product id with no visible sign.

I am going to give each member the name of the Win32 entity it binds: `HidD_GetHidGuid`, `SetupDiGetClassDevs`, `SetupDiEnumDeviceInterfaces`, `SetupDiGetDeviceInterfaceDetail`, `SetupDiDestroyDeviceInfoList`, `CreateFile`, `CloseHandle`, the three `HidD_Get...String` calls and `HidD_GetAttributes`, plus `InvalidHandleValue`, `cbSize`, `Size`, `DevicePath`, `ProductID` and `VendorID`. I prefer that over adding comments at call sites or wrapping the opaque members in named helpers, because comments drift and wrappers would leave the ambiguous overloads in place for the next caller. Using the documented names also lets anyone check arguments against the Windows documentation directly.

The declarations themselves live in `NativeMethods`, which changes alongside this file. There I need to make sure each import still binds to the right export: if an entry point was spelled out explicitly it should stay correct, and if the method name now drives the lookup, the character set handling for `CreateFile` and `SetupDiGetClassDevs` probably needs a look so the right A or W variant is found. Renaming struct fields should not affect marshaling as long as the structs use sequential layout, since field order rather than name determines the layout; I want to confirm that before relying on it. Any other code in the project that touches these members also has to be updated.

Behavior in this file must stay identical. The size field on the detail struct is still 8 in a 64-bit process and 5 in a 32-bit one, the failed-detail path still returns "?", devices that fail to open are still skipped by comparing against the invalid-handle value, the open flags and share mode are unchanged, and a failed attribute read still yields -1 for both ids. The mapping that matters most is that the field formerly `sh` becomes `ProductID` and the one formerly `a` becomes `VendorID`; I must verify that against the struct's field order rather than assume it.

A test should pin down that enumeration against a known HID device returns the same path, vendor id and product id as before, in particular that vendor and product are not swapped, and that a device whose attributes cannot be read still reports -1 for both. Building for both 32-bit and 64-bit would confirm the detail size handling still works after the rename.